When a sync runs several chains, one chain's download can prune records the server no longer assigns to the technician, for example a completed appointment's order. A later chain's queued upload then finds its parent gone, and the sync fails. Everything the device queued in every chain should go up before any chain downloads.

Right now each SyncChain.Execute walks all of its components in order, and RunChains calls Execute on one chain after another. So a download in an early chain runs before the uploads of later chains. When that download prunes a parent row, the later upload fails. That is probably why the punch clock UI test has to dismiss "problem syncing" warnings. Reordering chains in the repository would not fix this for every pair. I split each chain instead: a new ExecuteUploads runs the leading components, counted by TakeWhile on type names containing "Sending" or "Post". It records the count, and Execute then skips that many. RunChains does two passes over the same chain list, uploads first, then the rest, and it still checks cancellation before each chain.

There are edge cases. An upload placed after a download stays in the second pass. Execute called on its own, without ExecuteUploads first, still runs everything, because the skip count starts at zero. Matching on type names is fragile, so the component naming convention needs a check. The UI test should start the timer, wait for the cell to save, and get no sync warning.